The system info panel reads the graphics driver details (vendor, version, renderer, shading language version, maximum viewport dimensions, maximum renderbuffer size) through an accessor and methods whose names are unclear. The enum types passed to them are unclear too. Other rendering code already reaches the same graphics calls through one readable accessor. The panel should do the same, with readable method and parameter names. The panel's text and behaviour must stay exactly as they are, so the code is easier to read and maintain.

Right now the panel builds its text by calling `AppHost.efp()` and then two methods with opaque hashed names. One of them takes `ayl` values (Vendor, Version, Renderer, ShadingLanguageVersion) and returns strings. The other takes `ank` values (MaxRenderbufferSize, MaxViewportDims), either on its own or with an int array to fill. Elsewhere, code such as `ShaderProgram` and `SupportOverlay` already goes through `AppHost.GetClock()`. The bindings class exposes `GetString(StringName)` and `GetInteger(ParameterName)` / `GetInteger(ParameterName, int[])`, which pass straight through to GL. So the panel is using a second, unclear route to the same bindings. The fix is to move every call onto `GetClock()` and the readable names, not to add a wrapper around the old accessor. That way every call site shares one path, and other call sites (`ServiceRegistry`, `DrawHub`, `ManagedHandleBase`, `BuildPlateScene`, `FLinkedCopy`) are being moved the same way.

Behaviour has to be preserved exactly. The first bare `MaxRenderbufferSize` query is kept, and its result is still thrown away, because the comment says the displayed value comes from the later array query. Dropping it is a separate decision from this rename. The viewport query must still fill a two-element array, with width at index 0 and height at index 1. The renderbuffer query must still use a one-element array. The `StringTable.lkx` label lookups and their order stay untouched.

Every caller of the old accessor and of the old enum type names needs updating, or the build breaks. A test with a fake binding should pin down three things: the order of the lines in the text, the enum value passed for each query, and the array lengths of 2 and 1.